The close-callback delegate on the global waiting host popup context is named `f`. That name says nothing about its purpose and is easy to clash with or misread. It should get a descriptive name so that callers of `OnDoClose` and `CloseWithAnimation` can tell what the delegate is for.

Right now the context class declares a parameterless void delegate called `f`. It uses it as the type of the public `OnDoClose` field and as the optional `_closeAction` parameter of `CloseWithAnimation`. A single-letter public type name nested in the class is unreadable at call sites. It tells a reader nothing about close handling, and it is hard to search for. I am renaming it to `GlobalWaitingHostPopupCloseHandler`, which states its role. The alternative is switching to `System.Action`. That would also work, but it would hide the intent and change the public type, and code elsewhere may refer to it by the nested name. A named handler keeps the same signature, so lambdas and method groups passed to `OnDoClose` or `CloseWithAnimation` still bind without edits.

Any code that spells the nested type `f` explicitly, whether in declarations, casts, or `new f(...)`, probably needs updating. That is likely in the other changed files, and I still need to check it. There is no behavior change. A compile check is the main guard: assigning to `OnDoClose` and calling `CloseWithAnimation` with and without an action should still work.